ConfigurationWorkMode hardcodes its byte values, 0x03 and 0x06, and notes in doc comments which WorkModes codes they are meant to match. If the terminal protocol's WorkModes enum changes, these copies can silently drift. The values should follow WorkModes directly, so that the protocol enum stays the single source of truth.

Right now SlaveWorkMode is the literal 0x03 and UpdateFirmwareMode is the literal 0x06. Their doc comments say they correspond to WorkModes.Slv and to the first code after WorkModes' modes 0x00 to 0x05. Nothing in the compiler enforces that link, so a renumbering in WorkModes would leave these values wrong without any warning. I'll import Scout.MT600.Packs.Enums and define each member as a byte cast of WorkModes.Slv and WorkModes.StartFirmwareUpdate. The comments then no longer need to spell out the mapping, and I'll trim them to their descriptions. The underlying type stays byte, so the casts fit, as long as WorkModes values stay within byte range. That needs a look at how WorkModes is declared.

The same problem seems to exist in the sibling enum that hardcodes PackType codes such as 0x7FE5, 0x7FF7 and 0x7FF8. I'll give it the same treatment with ushort casts of PackType.CalibrateParameter, Settings and WiresSettings, keeping the two consistent. A test should pin down that each member equals its WorkModes or PackType counterpart. If they are currently equal, the numeric values the transport sends will be unchanged.